When quick-sale buttons are built, the height of a button that has an image goes through an extra numeric conversion that adds nothing. The height should be computed directly as a third of the tile size, keeping the resulting button heights unchanged, so the code is easier to read.

When each quick-sale button is created, its Height is 100 if button.Image is empty. Otherwise it is a third of tileHizliTus.ItemSize, wrapped in Convert.ToInt32. ItemSize is probably already an int, so dividing by 3 is integer division and already gives an int. That makes the conversion a no-op that only adds noise to an already dense initializer. The ternary works out to 100 on one side and an int on the other, so nothing else needs adjusting.

I am dropping the wrapper rather than reworking the layout logic, because the aim is readability with identical results. The one assumption to check is that ItemSize really is an integer. If it were floating-point, removing the conversion would change rounding or fail to compile against an int Height, and the build would show that right away. Integer division truncates, which matches what the code produces today. A check could confirm that an image button with an ItemSize that is not a multiple of 3 still gets the same truncated height.